The finish-construction confirmation's title and Yes/No buttons sometimes keep their default text instead of the localized Portuguese or English strings. It probably happens when those elements are inactive at startup. Players should always see the confirmation in their language.

In ConstructionController's setup, I set the text of confirmTitle, confirmYes and confirmNo by calling GetComponentInChildren<Text>() and assigning LocalizationManager.Get with the Portuguese and English strings. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. The confirmation panel is most likely hidden until the player finishes building. In that case the lookup can return null, or it misses the label, and the localized text never gets applied.

The smallest fix is to pass true so the search also finds inactive children. Activating the panel for a moment during setup would also work, but it risks visible flicker. Moving localization to the moment the panel opens would work too, but it scatters the logic. Caching Text references in the inspector is another option, but it needs scene edits, and this one-argument change does not. A test should open the confirmation after starting with the panel disabled and check that all three labels show the LocalizationManager strings. Other GetComponentInChildren calls on UI that starts hidden probably need the same check.